The new recruit and race-recruit features need to look up items by race. Today the item config can only list items by type and quality. It cannot answer which star-up material or which hero chips belong to a given race at a given quality. It also cannot pick a random orange hero chip from the dimming races, Demigod or Darkin. Each item row's extra "Other" data is not reachable from code either. These lookups should return 0 when nothing matches, so callers never crash on a missing row.

The item config class already reads Type, Quality and ChildType from each row. The category offers GetItemsByQualityType, which filters by ItemType and Quality and returns sorted ids. Nothing reads the race of an item. For star materials and hero chips, ChildType probably holds the UnitRace, so I can cast ChildType to UnitRace and filter on it rather than adding a new column. I also want the row's "Other" block as a DData. It should use the same lazy Initialize pattern as the other properties, and fall back to an empty DData when the row has none so callers never see null.

The three lookups share one private helper. It takes the ItemType, the Quality and a predicate on UnitRace, and returns ids sorted ascending. The single-race lookups take FirstOrDefault, which gives 0 when no row matches and the lowest id when several do. The dimming lookup accepts Demigod or Darkin at orange quality. It picks with RandomX.SelectItem only when the list is non-empty, because SelectItem probably can't handle an empty list, and otherwise returns 0. A predicate is better than a second overload with a list of races, because it keeps the helper small and lets the dimming case state its two races inline. The helper returns IEnumerable, so the random path materialises a list once.

Callers in the draw command and its helper are the ones that will use these, and they must treat 0 as "no item". Tests should cover three things. A race with no chip row should give 0. The dimming pick should only ever return ids whose ChildType is Demigod or Darkin. A row without Other should still expose a non-null DData.